The deep-foundation calculator routine in MOD_DeepCalculator still takes its soil list as the old `Soil` type. The settlement, design-section and soil-change routines now work on `EarthPressure.SoilLayer2`. This routine should accept the same soil list so that callers can pass one list straight through without converting it.

The calculator routine takes ST, DS, MyB, the wall instance MyWi and P3, along with `MySoils As List(Of Soil)`. Routines it probably hands soils to, such as `SetPlate_Strengths`, `PerformSettlementAnalysis_PlateMode`, `PerformSettlementAnalysisStoneColumn`, `BoringAtX`, `SoilSuAt_XYZ` and the `RETURN_SoilChangeString` overloads, now expect `List(Of EarthPressure.SoilLayer2)`. A `List(Of Soil)` cannot be passed to those, particularly ByRef. So the parameter type has to move to match. Keeping the old type and converting at each call would copy the lists and break ByRef write-back, so I'm not doing that.

The signature change alone may not be enough. Any member of the old `Soil` type used in the body, for example `.v` for Poisson's ratio, has to be renamed the way `.PoissonRatio` was elsewhere. Every caller of this routine also needs to pass the new list type. A test should run a representative deep-foundation case and check that its capacity and settlement results match the ones from before the change.